The rewards page (ico_jiangli) currently opens with only a few tabs: first recharge, VIP welfare and the cumulative recharge tiers. There is nothing to claim on it. The level award tab and the novice tabs never appear. The sample recharge tiers also leave nothing claimable at 100 yuanbao recharged. I want the page to offer every tab, with the level award tab first. A reached level award should be claimable and a higher one locked. The novice pages should show the round's generals and conditions. One recharge tier should be claimable too. Claiming should pay out and update the currencies shown, so the reward flows can be exercised end to end.

The existing activities test opens the activities page and reads its notices. It then opens the rewards page and jumps to the recharge tab, which sits at HuoDongTabBtn#4. It checks that the first tier shows YI_LING_QU, already claimed. It checks that the second tier, the 500 one, is a disabled LING_QU because only 100 has been recharged. That is all a viewer test can check. No tab on the page has anything claimable, and the level award and novice tabs are missing. The data behind them probably isn't supplied, so the client hides those tabs.

Once those tabs exist, the tab order changes. The level award tab (JiangLi_0) becomes the first button and is selected when the page opens. The novice condition tab is at #3 and the recharge tab moves to #6. The first-recharge and VIP welfare tabs shift to #2 and #5. The social test that walks those two pages has to be updated to click #2 first rather than relying on the page's default tab. That fix belongs with this work, not as a separate follow-up.

For the recharge tiers, I'd rather change the sample data than the claim rules. I'll add a 100 tier between the claimed one and the 500 one. Then the 100 already recharged makes the second tier claimable, and the third, at 500, stays disabled. The existing description text, "Recharge 500 yuanbao in total for the second gift.", stays as it is. Claiming the second tier should show TONG_QIAN 2000 in the treasure box preview. The top bar's JinQian should read 52000 afterwards.

On the level award tab, the sample player should have a level-8 award ready to claim, with an enabled LING_QU. The level-20 award should show a disabled LING_QU. After claiming, the level-8 row flips to a disabled YI_LING_QU and the box's ShouYe background becomes clickable. YuanBao should read 400. I'll assert the currency totals against the whole screen, but each per-state check against its own show. The test splits the run output on guideDisableInputBtn, which probably appears once per show dump. So shows[1] is the activities page, shows[2] and shows[3] are the level tab before and after claiming, shows[4] is the novice tab, and shows[5] and shows[6] are the recharge tab before and after claiming. That keeps "disabled before, claimed after" from matching the wrong snapshot.

The novice tab has two views. By default the conditions aren't all met, so the condition page shows the round's generals, with Sun Quan on the second card. "Reach the arena" stays an enabled entry. "Strengthen a general" is already done, so it is disabled. To see the reward page, I need a way to mark all novice conditions done before reaching the main page. A data option named novicedone, fed to the run ahead of the usual path to the main page, does that. The reward page then lists the selectable generals, with Sun Quan second. The general meant for old players must stay hidden, so there should be no third SelectNode. Choosing the first general should open the gain-general page naming Liu Bei.

The tests should pin down the tab order and the selected state on the first and recharge tabs. They should check enabled against disabled buttons before and after each claim, and the claim payouts in the top bar. They should also cover the hidden old-player general and the general granted on selection. The activities assertions stay as they were, only scoped to their own snapshot.